The document entity manager and the code around it no longer build cleanly. Several calls use argument names that the called methods do not declare. Others leave out trailing arguments that the declarations give no default for. Examples are GetItem, AddEntityToBag, ReplaceOrAddEntityToBag and EnsureChangeRecords, along with callers of DetachMapping, ReplaceUPI and GetChangeRecordForElement. Neighbouring classes, such as the sync data providers and the explorer, have the same kind of mismatch. I want every call to agree with the signature it really targets, so the solution compiles again. Each call should keep passing the values it means to pass.

The abstract members in this manager declare most parameters as required. GetItem(object, bool markAsInScope) has no default, and AddEntityToBag(object, markAsInScope, replaceNamesake, validateForMappingRules, skipAddingIfHardUsed) has a default only on the last one. The virtual members ReplaceOrAddEntityToBag and EnsureChangeRecords also have no defaults. The comment on ReplaceOrAddEntityToBag already speaks of skipAddingIfHardUsed "keeping its default", and callers clearly expect shorter forms. Elsewhere, the explorer calls EnsureChangeRecords with a named argument, loadedChangesetEnities_null, that matches no parameter. The same thing happens with PopulateSyncItems(..., invalidateCache: false) against a parameter called awaitAll. These are the compile breaks I have to clear.

For the members declared here, I give the defaults the call sites assume. GetItem gets markAsInScope = false. AddEntityToBag and ReplaceOrAddEntityToBag get markAsInScope = true, replaceNamesake = false and validateForMappingRules = true. EnsureChangeRecords gets fromExistingChangesets = null. There is a catch that the base sync provider comment names: default values bind from the static type the caller sees. So each override of these members, and each interface declaration, has to carry the same defaults. Otherwise a call through one type quietly gets different values than a call through another. That is why PopulateSyncItems gets awaitAll = false on the interface, the abstract base and both overrides together, and not only on the one that was called. The subclasses of this manager that override GetItem and AddEntityToBag probably need the same treatment, and I still need to check them.

Then there are the call sites whose argument names don't fit their targets. I could rename the parameters to match the callers. But the names the callers use are unclear and in some cases clearly wrong, so I bind positionally against the real parameter order instead. This applies to DetachMapping, ApplyMapping, GetProjectInfo and EnsureChangeRecords(..., null). For AppendToTree, the real overload takes setIsAllowed, so the phantom originatingItemUpi, forceSort and treatDestinationIncrementAsAllowed arguments collapse into setIsAllowed. GetChangeRecordForElement and GetBufferredChangests get their trailing arguments written out (true, null, false and false, false) rather than relying on defaults that may not exist. The cloud-name lookup gets an explicit false for the same reason. The fetch task in the sync provider is awaited through .Value, and ProcessInBatches is called as a static helper on AsyncUtils.

A few spots need care. In the second DetachMapping site, the old call asked for unsetSkipSearchPhase: true, and the comment there says detached items rejoin the search phase. The positional form I am writing passes false as the third argument. I need to confirm what DetachMapping's third parameter really is before trusting that this keeps the intended behaviour. ReplaceUPI loses the markAsModified: true argument because the signature has no such name. Whether a changed identity still counts as a modification depends on ReplaceUPI itself, so that needs a look. Some explorer comments also shift: one about GetProjectInfo and one about ApplyMapSetToContentTree keeping earlier containers. They should describe what the positional arguments actually mean.

The EnsureChangeRecords type check stays as it is. For a RevitDocumentEntityManager, items without a record still get a ChangeType.Added record, and a subclass that is neither Revit nor cloud does nothing. Only the call's argument list changes.

Tests should pin a few things. Calling AddEntityToBag and GetItem through the abstract type with no optional arguments must give the documented defaults. PopulateSyncItems without awaitAll must return without blocking, whichever type the call goes through. DetachMapping in the full-detach path must leave the search-phase flag in the state its comment promises. ReplaceUPI with a new UPI must flag the item as modified. EnsureChangeRecords called with only the items must still assign records to Revit items that lack one.